Particles age and run their continuous animation twice per frame. EndDraw draws them in both the depth pass and the final pass, and each draw advances them. Particles should advance exactly once per EndDraw, so that lifespans and rotation speeds match what callers set.

Today EndDraw calls XParticle.DrawParticles(gameTime) in the depth-intensity capture and again in the screen capture. DrawParticles is not a pure draw. It compounds current_frame by c_animation on every call and counts die_time toward lifespan. So one frame's time and animation step are applied twice. The same pattern appears in the other EndDraw variants, and they need the same fix. I want the depth pass to still draw the particles so the depth capture sees them. I don't want to drop that call or split DrawParticles into separate draw and update methods.

The simplest route is to pass a fresh GameTime in the depth pass, which has zero elapsed time. Then DrawParticles only compounds current_frame when ElapsedGameTime is above zero. die_time probably already advances by elapsed time, so a zero-elapsed call adds nothing, though I should confirm that. Removal also needs fixing. remove_ref holds only one expired particle, so several expirations in one call leave the rest waiting. I'll change it to a list and mark those particles inactive. A test should pin down one step per EndDraw and expiry at the right time.